The framework no longer builds because its control factories still create panels from the retired Managers user-control library: the trade control, watch list, quote trader, reference card, alert manager and statutory view. Saved workspaces that contain these control types still need to open with a working panel rather than failing. Each old type should map to the closest control that still exists, and both factories should behave the same way.

Both factories switch on a control type and hand a new instance to CreateControl: the ControlTypes.VerticalQuoteControl style and the TRADECONTROL/WATCHLIST upper-case style. Six of those cases construct types that lived under Alvero.Trader.UserControls.Managers, which is being dropped, so the using directive and those constructors have to go. I could make the cases empty breaks, the way NonStandardQuoteControl already is, but then a restored workspace would show blank docks. Mapping each case to a surviving control keeps old layouts usable. The two quote-entry cases go to OrderEntryControl(appFlavour), the watch list to QuoteControl(appFlavour), the card to DepthControl, and the alert view to PortfolioManagerControl(appFlavour), the same as the PortFolioManager case. The statutory view needs something that still exists, so I'm adding a small SENSViewer in the Financials namespace that binds a grid to SENSManager.SensTable. The NewsControl case remains unchanged but needs a control to construct, so I'm adding a Financials NewsControl as well.

The same substitutions have to be made in the parallel factory, and the stale Managers using has to come out of the other framework files that still import it. One edge case needs a look: the substituted controls report their own ControlType, SENSViewer for example. A layout that is saved again will probably record the new type rather than the old one. A test should check that every affected case returns the expected concrete type and never null, and that both factories agree.